The ODR status view has two problems. When CalculateODR is called from a background thread, it hands the work to the UI thread, but the slot that the UI-thread run picks is thrown away, so the caller always gets the default of 1. The view also fills the calculated-ODR column from the calcODR_A through calcODR_L strings, and if any of these is still empty the conversion fails. Off-thread callers should get the slot that was actually computed, and an empty calculated value should show as 0 instead of breaking the table update.

Today CalculateODR starts with calcodr_get set to 1. If highlevelwindow.InvokeRequired is true, it wraps itself in a CalculateODRCallback and calls Invoke(del), then ignores what Invoke returns. The real work happens on the UI thread and produces a slot number, but the outer call still returns 1. The comment at the top even records this: when the call is marshalled, the callback's result is not read back. Any caller on a worker thread is therefore always told that the first slot wins, whatever the data says. The other view's CalculateODR has the same pattern with maxODRSloth and needs the same repair.

The fix for the first issue is simple. Control.Invoke returns the delegate's return value as an object. Because CalculateODRCallback wraps a method that returns int, the result is a boxed int, and I can cast it straight back and assign it to calcodr_get. I'm choosing a synchronous Invoke over BeginInvoke or reading some shared field, because the caller needs the answer right away and the method already waits for the UI thread. With the value flowing back, the comment no longer holds. It should say only that 1 is the default when no branch picks a slot, or when an exception is caught.

Next is the table update. Inside the UI-thread branch, each col_calc cell is set from (int)Convert.ToDouble(HighLevelADPDCL.calcODR_X). Convert.ToDouble(string) throws a FormatException on an empty string, so a single slot with no calculated value yet aborts the whole update. The surrounding try probably swallows the exception and returns the default, which means the calculated value is lost and every row after the failing one is left stale. I'm mapping an empty string to "0" right at the call site for all twelve slots, A through L. A shared helper would be tidier, but the other view also repeats the same twelve statements inline, so keeping the inline ternary keeps the two files alike and the change easy to review.

There are edge cases. A null string is not caught by comparing to "". Convert.ToDouble(null as string) returns 0, so null already behaves, and only the empty string needed handling. Whitespace or text that isn't a number would still throw. I'm not sure those can happen, and checking how calcODR_* gets populated is still worth a look. The (int) cast truncates fractional ODR values, and that stays as it is. The dropped-sample column still shows one shared droppedSamples count in every row, and that is not part of this change.

The Invoke cast also deserves some thought. If the form's handle is gone, Invoke throws, and the existing try/catch falls back to 1 as it did before. If the inner call itself catches an exception, it returns 1, which unboxes cleanly. So the cast can't see a null result under normal use.

A test should call CalculateODR from a non-UI thread, with calcODR values set so that a slot other than the first is the fastest. It should check that the returned slot matches what a call on the UI thread returns, not 1. A second test should leave one or more calcODR_* strings empty and check that the col_calc cells show 0 while the rest of the table, including the measured column and the later rows, still updates.